The daily work-resume report in the Reporting layer gives wrong results in a few places. Its monthly "missing" and "extra" hour totals for the days before the reported day are wrong: every earlier day seems to get the reported day's difference instead of its own. Some rows show the wrong date and weekday. Employee numbers go into a numeric column, which can fail or change the value. The report should show each day's real balance, the date that was searched, and employee numbers exactly as stored.

In the loop over workResumeAggregateList, the code takes the entries from the first of the month up to, but not including, dateWorkResume. For each one it sets floatDiff to expectedWorkedHoursFloat minus efectiveWorkedHoursFloat. Those two values belong to the day being reported and never change inside the loop. So lessClockMonthFloat and its positive counterpart just add up the current day's difference once per earlier entry. I will work out the difference from each workResumeAggItem.WorkResume instead: HoursExpectedWork minus the effective hours. The effective hours are HoursEfectiveWorkManualValue when EfectiveWorkHoursManual is set, and FullEfectiveWorkHoursValue when it is not. This probably matches how the current day's effective figure is chosen, but I still need to check that. A day with a negative difference should still go to the "less" total, and the rest of the sign handling stays as it is.

One branch adds a row with dateWorkResume and the weekday name worked out from it. On that path dateWorkResume is probably not the value that belongs to the row, and that is likely why the date and weekday come out wrong. The row should carry searchDateStart, and BusinessCalendarHelper.GetWeekDayName should get that same value, so the date and the weekday always agree.

In both selectedEmployees and totalEmployees, the rhEmployeeNumber column is typed as int. I will make it a string column so the number is kept as given and never forced into a number. Anything that sorts or filters on that column now compares text, so those consumers still need a look.

A test over a few seeded days of one month should check each earlier day's own difference in the month totals, with both a manual and an automatic effective-hours day. It should also check the date and weekday on the searched-date row.